Every time the initialization component receives parameters, it replaces its initialization state with a fresh, uninitialized one. An ordinary re-render therefore throws away progress that was already made. The state should survive later parameter sets and be created only once.

Right now OnParametersSet assigns a new InitializationState(false) to CurrentInitializationState on every call. Blazor calls it again whenever the parent re-renders or passes parameters. So any state that was already flipped to initialized, probably through OnNewAuthenticatedUserInitialized, gets reset to false. The UI then falls back to the uninitialized view. Moving the creation into OnInitialized would also work. But keeping it in OnParametersSet with a null-coalescing assignment is the smallest change, and it keeps the setup next to the handler subscription.

The property is declared with default! and initially holds null, so ??= creates the state exactly once. The remove-then-add of the event handler stays as it is, which still prevents a double subscription. The doc comment needs rewording to match. A test should render the component, mark the state initialized, trigger a parameter set again, and assert that CurrentInitializationState is the same instance and is still initialized.